The merge and split tools do not always produce what the user picked. Merging audio, video or images writes whatever extension is typed in the output box, and the chosen target format is ignored. Audio splitting by number of parts guesses a duration when the length cannot be read, so it writes wrongly sized parts instead of failing. Merging a document whose converter prints a lot of warnings needs checking, and a text split with an untitled preface before the first heading should keep that preface. The output should follow the selected format, and the user should get a clear error when the audio length is unknown.

Right now the merge handlers take `txtMergeOutput.Text` as it is. The video merge passes it straight to ffmpeg, and the audio merge reads `cboMergeFormat` into `ext` but never applies it to the path. So picking "mp3" and typing "joined.wav" gives a WAV file, and typing a name without an extension leaves ffmpeg unable to choose a format. The fix is to run the output through `Path.ChangeExtension` with the selected format, so the combo box decides the file type. The other choice would be to trust the typed extension and drop the combo, but the combo is what the user sets on purpose. The tests have to follow this rule: the image test now selects "png" before writing "h", and selects "jpg" before writing "plain.jpg".

Once the extension follows the format, the audio concat path's unconditional `-c copy` becomes wrong. Copying WAV packets into an .mp3 file does not give real MP3. I only copy when every input's extension already matches the target format. Otherwise ffmpeg encodes with the format's default encoder. The test needs two steps. With the format left at mp3, "joined.wav" has to come out as joined.mp3 and ffprobe has to report codec `mp3`. Then, with "wav" selected, the copy path still has to give a 4-second copy.wav. While I'm in these handlers, I move the deletion of the concat list file into a `finally` so a failed run does not leave it behind. I also wrap the progress `Invoke` so lines that arrive after the form is disposed are dropped and don't throw.

Audio split by parts needs the total length. When ffprobe is not beside ffmpeg.exe, the duration probably falls back to 100 s, and the split divides that guess. For a 120-second tone cut into parts with fades, that gives wrong boundaries without any warning. The split should fail with "分割失败: 无法获取音频时长，或音频无效。" and write nothing. To test this I point the settings at a symlinked ffmpeg.exe in a temp folder that has no ffprobe.exe, capture the message box text, and assert that the output folder is empty. I also check that a split with "mp3" selected as the split format gives real mp3 parts. The merge total still falls back to 100 only as a progress divisor, and I update the comment to say that.

For the document merge, a Markdown file with 2000 duplicate reference definitions makes the converter print a large stream of warnings, around 140 KB. If that stream is not drained while the process runs, the merge can probably stall. I need to check how the runner reads stderr. The test merges that file to docx and checks that the file has content. Because a second preview dialog now appears, the hook keeps the first preview text with `preview ??`. I also change the temp Markdown name to a fresh GUID file instead of `GetTempFileName() + ".md"`, which leaves an empty stray file behind.

For text splitting, the old sample began with a heading, so text before the first match was never tested. The new input starts with "序". The regex part has to keep it, and the first file is named book_001_序.txt and contains the preface through "line one". The line and character counts change with the input: three line files, four character files for 36 characters, and part002 of the line split becomes "line one\n第2章 结束\n".

Separately, the text line split's writer loop gets a try around it so the open part is closed, and so flushed, on cancel or error. The existing tests don't cover that path directly, and I'm not adding a test for it here.